The TagGenerator_E2 class has core method bodies with short names such as bfd and bfe. These names say nothing about what the methods do, which makes the Chain-of-Command dispatch hard to read, trace or debug. Each core body should have a name that states its role and matches the public method it backs. Behaviour must stay exactly the same.

In this file, removeCopiedDuplicates' core logic lives in a static method named bfd, which takes the cursor, the copy flag and a defaulted bool e. The createBaseTagsAsync dispatcher returns bfe directly when TagGenerator_E2CoCHelper.createBaseTagsAsyncList is empty, which means no extension is registered. Neither name tells a reader which public entry point it belongs to. I want names that pair each body with its wrapper, so that removeCopiedDuplicatesCore and createBaseTagsAsyncBody read obviously as the undecorated path. The choice of suffix (Core, Impl, Body) follows the convention already used by neighbouring methods in each file, rather than forcing one suffix everywhere.

This is a rename only. Signatures, attributes, the default value of true on e, and the count check in the dispatcher all stay the same. Because these are public static methods, every caller has to be updated in the same pass, or the build breaks. That includes the dispatcher elsewhere that calls bfd with useDefaultIsCopy, the file that defines bfe, the CoC helper's Original forwarders, and the comments that mention the old names. Reflection or string-based lookups are probably absent, but it is worth searching for the old names anyway. A test should confirm that removeCopiedDuplicates and createBaseTagsAsync give the same results with and without registered extensions.